When a feature chaining's ChainingFeature is changed in one branch, diff and merge report nothing. Both ends are currently skipped as derived. ChainingFeature can be set, though, so redirecting a chaining to a different feature goes unnoticed and cannot be merged or flagged as a conflict. Diff should detect and report that change.

Right now FeatureChainingDiffRule ignores both ChainingFeature and FeatureChained with the reason "We don't diff derived properties". No property of an IMyFeatureChaining is compared at all. That reason fits FeatureChained, which follows from ownership. ChainingFeature is different: it is the end a user actually chooses. Ignoring it means a chaining whose target moves from one feature to another looks unchanged between base and theirs. I'll register ChainingFeature through AddPropertyDiff with the x => x.ChainingFeature accessor, the way other rules probably compare references. FeatureChained stays ignored, and I'll update the class summary to match.

For tests, I'll build a SysML package with three features, where the first owns the relationship. In theirs, the other end moves from one feature to a third, while base and mine keep the original. The test should assert that ChainingFeature shows up as changed in the relationship's diff and that FeatureChained does not appear.